When an enemy picks random spots on a ring and the ring is too small to keep every spot far enough from the others, the placement retries forever and the game hangs. Placement should stop after a bounded number of attempts and settle on the last spot tried.

HandleRandomNewRef moves newRefGameObject to the captured point and rotates it to a random angle. It then steps it a random distance along transform.up and resets the rotation. If IsNewAreaTooClose reports that the spot crowds an earlier one, the method calls itself again with no limit. When the geometry cannot hold all the spots at the required spacing, that recursion never ends. It either freezes the frame or eventually overflows the stack. The same pattern appears in sibling enemy classes, so all of them need the fix.

I'm adding a triesLeft parameter that defaults to 100 and is decremented on each retry. The too-close check only recurses while triesLeft is above zero, so the last try stands. The default keeps existing call sites unchanged. I'm keeping the recursion rather than rewriting it as a loop, to keep the change small. A depth of about 100 is harmless. A test should force an impossible spacing and confirm the method returns with a spot still placed in the ring.